The test suites for the account and online services each build bearer-authorized HTTP requests by hand. One file has a private helper for it. Other places write out the same request construction and Authorization header themselves, sometimes in different styles: a raw header string in some places, a typed Authorization header value in others. This duplication makes the tests noisy, and it means every future change to how a signed-in request is made has to be repeated in several places. The goal is one shared way for any test to issue a request as an account, with the tests' behaviour unchanged.

Right now AccountRuleTests has its own private static Authorized helper. It builds an HttpRequestMessage against s.Url plus the path. It attaches JSON content unless the body is null, and it adds an "Authorization: Bearer <token>" header. Its Send helper uses it. The first test in that file does the same thing by hand for the /api/seat claim, then adds a User-Agent header on top. Account.Hero repeats the pattern for POST /api/chars, and OnlineServiceTests does it again for /api/score through Headers.Authorization. The duplication comes from nothing more than the helper being private to one class.

I'll move Authorized into the shared Account class as a public static and keep its exact signature and null-body behaviour. Hero becomes a one-liner over it. In this file I delete the private copy and point Send and the cls check at Account.Authorized. I could have kept the local helper and added a second one in Account, but two copies would drift apart. Returning the message instead of sending it matters. The seat claim still needs its Android User-Agent header added before Account.Http.Send, so the helper has to hand back an unsent request.

Edge cases are small. The GET of /api/chars/1 passes a null body and must produce no content. The seat claim must still send both headers. In OnlineServiceTests the foreach body shrinks to a single statement, so the braces can go. Swapping the typed AuthenticationHeaderValue for the raw header string should put the same header on the wire, though that is worth a quick check. Other suites may have hand-built requests too and probably deserve the same treatment. No new test is needed. The existing tests, with the 403/200 status assertions and the Ranger class check, should pass exactly as before and show that nothing changed.